The sales importer in mellaNia.Importateur, which the "Importations" cron task runs, no longer works with the shared libraries it depends on. It still refers to enum members and a namespace under their old names, so the project does not build. When it looks up an existing sales header it keeps that reader open while it inserts the new header on the same connection. Importing a sales file should create the day's header, the sale lines, the payments and any new customers in one pass, with the same quarantine, code-type and update-option meanings as before.

The importer reads each sales file and first queries entvte for the store, till and date. It reports the day as closed if cloture is set, and inserts a new header if none exists. It then creates a customer when needed, finds each article by looking its barcode up in the code table, matches payments to reglement by lowercased type, and builds TDetVte and TModReg rows with a quarantine state. Lines left over from a previous import are set to delete with a quarantine flag, and leftover payments get the quarantine flag with their amounts zeroed. At the end it sends MAJVTE to the replicator with an OptionAuto that depends on _ForceMAJ.

The build fails because of names this code uses: RepCommon.Structures.Table, ECodeType.Normal and Tournant, TypeQuarantaine.Normal and Tampon, TypeMailingMembre.Courrier, and ParameCaisse.TOptionAuto.InsertMaj and NoInsertNoMaj. Other files are moving the same way, for example Echeancier switching to TemplateObjet.ParamsControl and using TypeQuarantaine.Enable instead of EstSupprime. So I follow the current vocabulary rather than adding aliases back. The quarantine values map as follows: ordinary rows use Disable and rows parked for deletion use Enable. OptionAuto becomes Ajustement when updates are forced and Aucun otherwise. The barcode filter uses TTypeDeCode.Ean13 and Gencod, and new customers get TypeMailingMembre.Mailling. I swap the using for TemplateObjet.ParamsControl.

The risky part is that several of these values become integers. The code-type members are cast to int and written into the SQL against co.type. TypeQuarantaine also ends up in the quarantaine column. I need to check the numeric values of the new members against what the code table and detvte/modreg actually store, not just go by their names. Otherwise the barcode lookup will quietly find nothing and every line will fail with "article not found". Mailling as the default for an imported customer also needs a look, to confirm it is really the intended default and not just a compiling substitute.

The second problem is at runtime. The header reader is still open inside its using block when the InstructionInsert for entvte runs on the same connection, and the driver probably rejects a second command while a reader is pending. I close the reader as soon as No_EntVte is known, before the insert. Wrapping the reader in a try/finally around the insert would be a bigger change and would keep the reader alive for no reason. The using block will still dispose it afterwards, so I need to make sure a second Close or Dispose is harmless on the wrapped reader.

The four query readers (header, line, barcode, payment) get wrapped in RepGestionSQL.TextDataReader. This is probably so that the field accesses that expect text keep working whatever column types the database driver returns. I keep the read logic itself the same. Any other reader in this file that reads by string would need the same wrapper, so I'll check for them.

A test should go through the cron task as the new Importations tests do. Import a small sales file into an empty day and check that one entvte, the detvte and modreg rows, and any new customer are created. The detail rows should have the ordinary quarantine value. Re-importing a shorter file for the same day should reuse the header and mark the surplus rows with the deletion quarantine value. An article found by its EAN code should resolve. A closed day should produce the "clôturée" message.